The console's shared static helper class exposes the application icon, the backup and restore plan lists, the main control view and the product title as properties. The rest of the console code being reworked alongside it expects to call these as methods, so the two sides no longer agree and the project does not build cleanly. Expose these five accessors so they are called as methods, and have every use inside this class follow suit. What each one returns, and every dialog, message box and background task that relies on them, must behave exactly as it does today.

Right now ConsoleActions has five static read-only properties. AppIcon returns the MainIcon resource. BackupPlanFactory and RestorePlanFactory check whether Connections or RestoreConnections is null, probably build the list in that case, and return a PlanList. MainControlView returns the mainControl field that SetMainControlView stores. ProductTitle returns EngineSettings.ProductName. The class leans on these all over the place: MainControlView.Owner is the owner for almost every wizard, dialog and message box, and it also supplies the handle passed to the Task.Factory.StartNew calls. ProductTitle is the caption for every MessageBox and the Text of the progress forms.

The wider rework expects these to be methods, and there is a real reason beyond matching it. BackupPlanFactory and RestorePlanFactory are not plain reads. They can lazily set up state the first time they are touched. Writing them as method calls makes that work visible where they are used, and it puts all five members in the same form. I'm choosing to convert the members themselves. I considered keeping the properties and adding method wrappers next to them, but that would leave two ways to reach the same thing, and callers elsewhere would drift again.

Each conversion is mechanical. The getter body becomes the method body and the return value does not change. For the two factories, the inner block that used to follow `get` can remain as a plain nested scope. That is legal C# and keeps the lazy-initialization code exactly as it is. After that, every use inside the class has to gain parentheses. That covers the InvokeRequired, Invoke and InvokeOnUi checks in ConsoleDatabases_SqliteConvertMessage and RunBackgroundCheck, ShowErrorMessageFor in GlobalPasswordWorkedCompleted, the three StartNew calls that pass Owner.Handle, and UacElevation.ConfigureServiceLogon and ConfigureServiceLogonForWindow. It also covers the snapshot loop over BackupPlanFactory, FindPlanItem on both factories, and the versionControlPage and historyPage accesses. The same goes for OpenOnlineHelp, OpenUrl, SelectTab and FindForm, and for every ProductTitle caption.

There are edge cases I need to keep. The InvokeRequired branch in ConsoleDatabases_SqliteConvertMessage now calls MainControlView() twice, once to test and once to invoke. That is fine because the method only returns the stored field, but the field still has to be set before these paths run, just as it does today. The factories must not be rebuilt on every call. That holds as long as the null check against Connections and RestoreConnections stays, so repeated calls such as the snapshot loop followed by FindPlanItem still see the same list. The one MessageBox.Show with no owner, in the VSS support check, only changes its caption argument.

Outside this class, any code that read these as properties will break until it is updated: designer code, the tray, tab pages, wizards, and anything binding AppIcon as a form icon. I still need to look through the other console projects for uses of ConsoleActions.MainControlView, ProductTitle, AppIcon and the two factories, and fix each one. The engine-side renames happening in the same rework are a separate concern, and I shouldn't mix them into this class.

To pin this down, I would first rely on a full build succeeding. Beyond that, a test should confirm three things. MainControlView() returns the same instance that SetMainControlView was given. ProductTitle() equals EngineSettings.ProductName. Two calls to BackupPlanFactory(), and likewise to RestorePlanFactory(), return the same PlanList instance rather than a fresh one each time.